Energy regeneration goes wrong in three ways. The stored last-checked timestamp is written and parsed in whatever culture the device happens to use, so a change of locale, such as switching to Thai, can break it. Each refill throws away the minutes already counted toward the next energy point, so the countdown restarts from a full seven minutes. At the highest player level, max energy falls back to 60 instead of that level's configured value. Energy should refill steadily and correctly on every locale and at every level.

Right now Player saves "LastCheckedTime" with DateTime.Now.ToString() and reads it back with a plain DateTime.Parse. Both use the current culture. A value written under en-US can fail to parse, or parse to the wrong date, once the culture becomes th-TH, which uses the Buddhist calendar. I'll write and read the value with CultureInfo.InvariantCulture everywhere the key is touched: Player, the TestEnergy scene, and the tests that seed it.

The refill loop already subtracts elapsedHealMinutes for each point granted. It then calls UpdateLastCheckedTime, which stamps Now, so the leftover minutes are lost. Instead I'll move lastCheckedTime forward by elapsedHealMinutes for each point granted and save that. When energy is full I'll save Now instead, because there is nothing left to heal toward. TestEnergy needs the same fix, which offsets Now by the leftover elapsedMinutes.

MaxEnergy checks PlayerLevel against levelRow.Count with a strict less-than, so the last row is never used and the top level gets the hard-coded 60. Using less-than-or-equal fixes that, and the existing test should then expect levelRow[rows - 1].maxEnergy.

The tests should pin down several things. Twenty-two minutes with a seven-minute heal gives three points, and about a minute should carry over into ElapsedSeconds. After a day away, energy is capped at the maximum. A value saved under en-US still reads correctly under th-TH. The current culture must be restored in a finally block so other tests are not affected. Downstream expectations also move: the refill countdown and the TestEnergy elapsed-minutes text change.